The connection-sign enum's members are being renamed from all-caps AND/OR to PascalCase And/Or, so callers still writing ESqlConnectionSign.AND no longer build. This report query must use the new member name so the project compiles again and keeps filtering Cost rows between the start and end dates.

This report method opens a connection for aReportKey and builds one SqlWhere through AccountDailyRpt.GetWhereBetweenAnd, joined with ESqlConnectionSign.AND, to bound the "Cost" column between aStartDate and aEndDate. It then passes that where-list to BAccountDailyRpt.GetList. The enum members are being renamed to And and Or. Other report queries and the filter manager are being moved to the new names together with this one, so the old all-caps reference here is probably now a compile error and not a behaviour problem.

I could keep an alias member named AND in the enum. That would leave two spellings for the same sign, and the rest of the codebase is moving to the PascalCase names anyway. So I only change the member this call uses, and I leave the column name and the date bounds as they are. The query should come out the same as before. A useful check is that the project builds with no reference left to the old AND/OR members, and that this report still returns only rows whose Cost falls within the given range.